TrataRetorno fills in the caller's return object from the printer's status code. Yet every printer driver calls it as if it only read that object, so callers have to pre-initialize a variable that gets overwritten anyway. The signature should say that it produces the result.

Every driver sends a command through ImpressaoDireta, converts the result to a short, and hands it to TrataRetorno along with a variable passed by ref. This holds for the Bematech ESC/POS, Elgin, Sweda, Epson88V and generic EscPos drivers. The helper's job is to translate that status into the return value, so the incoming value is presumably never read. A by-ref parameter hides this. It forces the caller to definitely assign the variable first, and it implies the old contents matter. Changing the parameter to out makes the contract explicit and lets the compiler enforce that TrataRetorno assigns it on every path.

The change is probably in a shared base class, and that declaration needs a look to confirm it never reads the incoming value before assigning it. I also need to confirm it assigns the value on all branches. Every call site in every driver has to switch from ref to out in the same change, or the build breaks. That includes drivers in files I haven't touched yet.

Some callers keep using the variable after a catch, or assign it in one of several mutually exclusive sends, as in the Epson88V barcode branches. Those variables still need an initial value where they are declared. A test should check that each status code maps to the same return values as before.